Every error report written by the catch blocks in the habitat forms, and in the rest of the gestion commerciale application, ends with the number 603 after the current company name, whatever build is actually running. When a release moves past 603, the error log keeps claiming 603, so anyone reading a report cannot tell which version produced it. Each time the version changes, someone has to hunt down dozens of copies of that number. Error reports should carry the application's real current version, with the version defined in one place only.

In this file, seven catch blocks call ClassErreur.Erreur with ex.ToString() and a context string. That string is built from Class_societe._nom_courant, a space, and the literal 603. The same pattern appears across many other forms, in the caisse, depot, clients, divers, menu, mvts, stats, outils and ventes namespaces. One caisse file writes it as the string "603" instead of the integer, but the report text comes out the same. Because the version is typed into every handler, it drifts as soon as the build number changes. That is what makes the logs misleading.

The fix is to point every one of these handlers at a single shared value. Program.maj looks like the natural place, because Program already holds application-wide state, so I'll read the version from there. I will not add a new constant or a helper just for the error context. A wrapper around ClassErreur.Erreur would also work, but it would change the signatures at dozens of call sites for no benefit over a one-token substitution. I still need to check that Program.maj exists, that every namespace here can reach it, and what type it is. The concatenation works whether it is a string or a number, but if it is a string, its format decides what appears in the log.

Other catch blocks in files not listed here may still hard-code 603, in either the integer or the string form, so I should search the whole project for both. A test should trigger an exception in one of these handlers and check that the context passed to ClassErreur.Erreur is the company name, one space, then the value of Program.maj. It should also check that changing Program.maj changes the logged text.